The file-transfer helpers in this communication utility no longer build against the connection library we now depend on. DownloadFile only accepts one specific file-transfer request type. The upload completion path also uses the old names for the transfer result, the reboot flags and the reboot-state setter. These helpers need to compile and behave as before, so downloads and uploads, including pending-reboot tracking, keep working.

Today DownloadFile takes an NnmFileXferReq as its request. The upload completion path does three things with old names. It compares upload.PostTransferResult against PostTransferResult.SUCCESS. It checks rebootFlag against RebootFlags.NONE. It calls CachedRebootState.SetState with an isLocalSetState argument. In the library we build against now, the result lives in NnmFileXferComplete.ResultEnum.Success, and "no reboot" is RebootFlags.NoReboot. Other callers are moving to NoReboot as well, for example the config command's pending-reboot check. The setter's named parameter is isLocalSet. So the fix here is a set of renames. The logic does not change: on success with a reboot flag set, we record a locally set pending reboot, and otherwise we take the no-reboot branch.

I widen the DownloadFile parameter to NtiNetMsg rather than keeping the narrow request type. It probably goes straight into DoNnmTransaction, which I still need to confirm accepts a general message, and callers may build requests of other message types. Callers across the solution are being updated in step, so their arguments need a look. A test should check that a successful upload with RebootNow marks the cached reboot state as locally set, and that NoReboot leaves it alone.